In the list grid, a row with fewer cells than columns draws the later column dividers in the wrong place. With text wrapping on, the row height also grows every time it is worked out again, for example when ImageList is set. Dividers should stay at each column's right edge, and the row height should stay stable.

When the drawing loop reaches a column, it advances tmpX only if the row has a cell there. For a column with no cell it does nothing, so the divider that is drawn at width + tmpX lands too far left for that column and every column after it. The fix is an else branch that moves tmpX the same way the cell branch does: by the previous column's width, or by DRAW_OFFSET for the first column. I keep the divider code unchanged and only repair the offset it relies on.

With wrapText on, the height is computed as 2 * Math.Max(text height, ItemHeight). Each recomputation doubles the current ItemHeight, so the value runs away. Taking Math.Max(2 * text height, ItemHeight) keeps the two-line minimum and makes repeated calls stable. The test uses three columns of 60, 60 and 80 and one row with a single cell. It expects a red divider near x 122, probably DRAW_OFFSET plus the first two widths. It also checks that setting ImageList to null a second time leaves ItemHeight unchanged.